The `LogLevel` enum that every `Logger4Net.Write` call takes uses all-caps member names: `DEBUG`, `INFO`, `ERROR` and `FATAL`. That breaks the PascalCase naming that the rest of the C# code follows, and it makes call sites look out of place. The members should be spelled `Debug`, `Info`, `Error` and `Fatal`, and every caller across the data-access classes should use the new spelling so the solution still builds.

Nothing about logging behaviour should change. The same messages should be written at the same severity.

In this class, `Logger4Net.Write` is always called with an upper-case `LogLevel` member. The SAP report lookups log the fetched XML at `DEBUG`, both before parsing the report ID and before parsing the report name. Each infostore request URL built from `baseUrl + "biprws/infostore/cuid_" + CUID` is logged at `INFO`, including the per-path loop and the single request made when there are no paths. The two error handlers call `WriteException` first. They then write `CauseMessage`, `StackTrace`, `Message` and `InnerException.ToString()` at `ERROR`, each inside its own empty try/catch so that one failing write does not stop the others.

The need is purely about naming. The all-caps members look like constants carried over from another logging style rather than idiomatic .NET enum members. Renaming them to PascalCase brings `LogLevel` in line with the rest of the codebase. Because enum member names are compile-time identifiers, every reference must move together or the build breaks.

I considered keeping the old names as extra members with the same underlying values, marked obsolete, so callers could migrate gradually. That would leave two spellings for every level and invite new code to keep using the old ones. The usages are plain and mechanical, so I would rather rename outright and update every call site in one pass. That covers this class, the accounts loaders, the user and group listing code, and the report-export code. One call there goes through the fully qualified `Selvivik.Common.Logging.Logger4Net.Write`, and it needs the same treatment as the short form. Further files beyond these also reference the enum, so I will rely on the compiler to find every remaining use rather than on a text search.

I am deliberately not revisiting which level each message uses. One loader writes raw account XML at `FATAL`, which moves to `Fatal` unchanged. Changing severities would mix a behavioural change into what should be a rename. The surrounding code also stays as it is, including the `&` escaping, the XmlReader settings and the per-line try/catch blocks in the error handlers.

The main risk is anything that treats level names as strings rather than identifiers. I still need to check how `Logger4Net` maps `LogLevel` onto the underlying logger. If it uses `ToString()`, or a switch on names, or if configuration is read with `Enum.Parse`, then "DEBUG" versus "Debug" matters. A case-sensitive parse of an existing config value would start failing, and log output might show the new casing. If so, parsing should ignore case, or the mapping should go by value rather than name. I also need to confirm whether the enum members have explicit numeric values, so that persisted or compared values keep their meaning.

A test should pin down that each of `Debug`, `Info`, `Error` and `Fatal` passed to `Logger4Net.Write` reaches the same underlying severity as before. If level names are read from configuration, a test should also check that existing upper-case values still resolve to the right member. Beyond that, a full build of the solution is the real check that no reference to the old names remains.